Boss blocks misbehave in three ways. First, a moving block with BreakOthersOnCollide set breaks the same block more than once while it overlaps it across several pixel steps, so the break sound and effects play repeatedly. Second, a block moving up is stopped by a jump-through platform. It should pass through going up and land on it coming down. Third, a block held against a solid, for example one following a point below the floor, replays its impact every frame. Each of these should happen once, and jump-throughs should behave the way players expect.

Right now Break sets Broken but never checks it on entry. A move that still overlaps a breakable block on the next pixel step, or an impact followed by the end of the move, calls Break again and repeats the sound, debris and effects. The fix is a return at the top of Break when Broken is already set, which makes every caller safe. OnMoveCollide already bails out on Broken or lastMoveCollided, and that is the third bug. Because it returns before setting thisMoveCollided, a block pressed against a solid every frame never marks the current move as collided. lastMoveCollided is then cleared on the next frame, and the impact fires again. I'll still return early on Broken, but set thisMoveCollided before checking lastMoveCollided, so a sustained hit keeps the flag up and the impact plays only once.

The vertical move loop calls CollideAll<Platform>, so a JumpThru counts as a hit in both directions. The code after it also casts hits to Solid, which probably goes wrong for jump-throughs. I'll restrict that query to Solid and handle jump-throughs separately, only when moving down into one from outside, so the block passes up through it and lands on it. While I'm in that loop, the DashBlock break direction uses UnitX for a vertical move. It should be UnitY.

The tests should pin down the following. A jump-through at y 80 lets the mover reach y 40, then stops it with Bottom at 80 coming back down. The existing break test should trace wall_break_stone exactly once. A slam onto the floor, followed by following a point below the floor for 30 steps, should leave Bottom at 160 and trace fallblock_impact only once.